Some printers answer an SNMP get-next with the very OID that was asked for, not the next one. When that happens, the supply walk that reads the 1.3.6.1.2.1.43.11.1.1.6.1 column never moves forward and spins forever. The walk should end cleanly instead of hanging the monitor.

In the supply loop, GetNextResponse moves firstIndex forward by reference, and the Description gets read from the response. The loop stops only when firstIndex no longer contains "1.3.6.1.2.1.43.11.1.1.6.1". If the device hands back the same OID, firstIndex stays inside the column. The check passes every time and the loop never finishes. The prefix check can't see that the walk has stalled, so I keep the OID as it was before the call and also break when the OID comes back unchanged. The Description read on that last pass is thrown away, the same as a value read past the end of the column.

The same stall can happen in the other walks, so those break on a repeated OID as well. One loop that used to skip a repeated key now breaks. A test should mock a device that echoes the requested OID and check that the supply walk ends with only the supplies it read before the repeat. It should also check that a normal walk still stops when it leaves the column.